When you tick Enabled in Edit > Polling Controls and answer Yes to "Start Polling now?", the program flips the menus and polls at once. It does not really start polling the way File > Start Polling does, so the timer-driven schedule may not run. Answering Yes should behave exactly like File > Start Polling.

Today the Yes branch in frmWebRemote disables mnuPollingStart and enables mnuPollingStop by hand. It then calls frmMain.PollItNow with Today and TimeOfDay. That is a one-off poll plus a menu swap. Whatever the Start Polling menu handler does beyond that, such as probably turning Timer1 on and setting PollingIsOn and the next poll time, is skipped. Copying more of that work here would repeat logic that lives in the handler and could drift from it. Calling .mnuPollingStart.PerformClick() instead reuses the one real start path. The catch is timing: the first poll now comes at Timer1's next tick, not at once, so the comment must say that. The "already started" branch and the No path, which leaves Start on and Stop off, stay as they are.

The existing test for starting polling should drive this path instead of clicking the menu. It would load frmWebRemote through Logical_Form_Load, click chkPollEnabled, and then check that a request reaches the gateway. It should also check that the poll finishes and that PollingIsOn and Timer1.Enabled are true, with NextPollTime past LastPollTime. Since the test clicks the checkbox, the Yes answer to the message box probably has to be supplied automatically; that still needs a look.